Service attest bookings are synced to the server only at header level. The product detail behind each booking (vendor, product, quantity, rates) is never uploaded. There is also no record of which bookings have had their detail sent. Existing local databases need a way to track this per booking, so the detail can be uploaded once and not re-sent.

The schema upgrade routine already brings older databases forward with guarded ALTERs. Each one checks COL_LENGTH on the table and column and only adds the column when it is NULL, as it does for Vas just above. Service_Attest_Booking has nothing that marks whether its product detail has been uploaded. The new upload path needs that marker. It selects rows where the flag is 0 and Is_Deleted is 0, then sets the flag to 1 by CN_NUMBER.

I add an INT NOT NULL Detail_Sync column with DEFAULT 0, using the same guarded pattern so the upgrade can run again without harm. NOT NULL with a default back-fills existing rows as 0, so every existing booking counts as pending on the first sync. That is probably the intent, but the server side should be checked to make sure it tolerates that one-off backlog. I reuse ExNQ42 for the result, as the surrounding statements do. A test should run the upgrade twice on a database without the column. It should confirm the column then exists with value 0 on existing rows, and that the second run does nothing.